In the XML writer for transitions, the hard-coded `transitionDirection` value carries a redundant `(int)` cast on a literal that is already an int. Remove this noise so the serialization code reads cleanly. The XML output must stay exactly the same.

The write method sets `transitionDirection` by passing the literal 0, wrapped in an `(int)` cast, to `RVSerializerHelper.Serialize`. The literal 0 is already an int, so the cast changes nothing. Overload resolution picks the same `Serialize` overload with or without it. The neighbouring `motionDuration` line keeps its `(double)0` cast. That cast matters: it sends the value through the double overload, and dropping it would probably change which overload runs and possibly the text written. So I only touch the int case and leave the double cast alone.

The nearby comment says direction and motion duration are always written as 0, and that `ReadXElement` reads neither. That stays true. The written attribute value should be identical, so no reader or other file needs changes. A serialization test only needs to confirm that `transitionDirection` still comes out as the same zero string as before.